TextureMapping's settings held in properties (projection, coordinate space, UV set, mapping transform, scale, offset, rotation, tile size, up axis and triplanar blend) are not picked up by the persistence layer the way its public fields WrapU and WrapV are. A saved mapping needs to reload with every setting intact, under its existing field numbers, so models keep their texture placement across save and load.

Today most of TextureMapping's persisted members are auto-properties with PersistedField placed on the property itself, while only WrapU and WrapV are plain fields. The persistence machinery probably works with fields: either PersistedField targets fields only, or the serializer only looks at fields. Either way, the property-level markers don't attach to the storage that gets written. The same pattern shows up in IwSelectionTag and IwSelectionGroup, so this is a shared fix rather than a one-off. I'll retarget each marker with the field: specifier so it lands on the compiler-generated backing field, keeping numbers 1, 2 and 5 through 12 exactly as they are, so the contract at version 1 does not shift.

I could turn these into public fields like WrapU/WrapV, or write explicit private backing fields as IwCoreContext does. But that changes the public shape of the class, or adds a lot of boilerplate, and callers and bindings may rely on them being properties. Initializers such as Scale = IwVector2d.One and TriplanarBlend = 1.0 run against the backing field, so defaults still hold. The backing fields have compiler-generated names, so I still need to check that the serializer keys on the field number and accepts non-public fields. A test should save a TextureMapping with non-default values for all twelve members, reload it, and compare every one. A second test should confirm that a fresh instance keeps its defaults after a round trip.